The System Settings admin page is incomplete: the Miscellaneous and Mobile Access Options tabs are missing most of their inputs. The save and load handlers expect settings like default locale, inactivity timeout, site URL, forced SSL, recent-activity visibility, report and document size limits, bad-password matching, and privileged-account options, plus the mobile authentication choice, but the page never creates or exposes those controls. The class also pulls in service namespaces it does not use here. Both tabs should render every expected setting with sensible choices and input limits, so the page builds and administrators can view and save them.

Right now this part of the page class declares only a few controls, such as MiscellaneousPage, MobileAccessEnabled and MobileAccessPermissionsDefault. It already has helpers like AddComboBoxItem, BuildRadioButtonList and the mobile authentication item list (RADIUS, SecurID, YubiKey and others). BuildMiscellaneousPage is private, and its summary says each label must come before its input and the closing literal must come last, because that literal closes the div the tab opened. The handlers that read and save settings, and the rest of the page's control tree, expect many more controls than this file creates.

The cause is simple. Controls such as LocaleComboBox, InactivityTimeout, SiteURL, ForceSSL, ShowRecentActivityGridTo, NodeAnimationCount, PasswordGenComplianceRetries, MaxReportSize, UseRegExMatchingBadPasswords, SortNavTree, ShowIconForURLFields, AllowDocuments, HidePrivAccountPasswords, RestrictPrivAccountPerms, PurgeDiscoveryHistory and MobileAuthentication have no field and no builder. The whole Mobile Access Options page view has none either. I'll declare each as a protected field so the handlers can reach it. I'll add one builder per control that assigns the field, applies the skin, sets the ID to match the field name, and fills in items. Each control also gets a label builder that returns a LiteralControl with the heading markup. The derived page class that runs the control tree calls into this class, so BuildMiscellaneousPage needs to become protected, and the new BuildMobileAccessOptionsPage will be protected too. A private method would not be callable from the subclass.

I'm keeping the one-method-per-control style rather than building the tabs in a loop from a table. The existing code already works this way, the ordering rules are easier to read that way, and each label's markup is slightly different. The locale label opens the padded div, so it has to be first on the Miscellaneous tab. The bad-passwords heading ends with a non-breaking space so the info image sits inline beside it. The label after the image starts with a single line break instead of the usual double one. BuildMobileAccessOptionsPage adds the tab start, the enabled and permissions-default pairs, and the authentication label and combo. It ends with a literal that closes the div, so order matters there as well.

The values need care because the handlers probably parse them. The yes/no lists use "True" and "False" so they parse as booleans. ShowRecentActivityGridTo uses AllUsers, SecurityAdministrators and Nobody. PurgeDiscoveryHistory uses day counts, with 0 meaning never. The locale combo uses culture names such as en-US and de-DE. The text boxes get MaxLength limits: 4 for the timeout, animation count and retry count, 5 for report size, and 200 for the URL. These limit what can be typed, but the handlers still need to validate numbers. I'm also adding the maximum document size label and its 1 MB to 100 MB item list, which the existing MaxDocumentSize builder probably depends on.

The MDM service, enums and DuoUniversal usings are not used in this part of the class, so I'll drop them. I still need to check that nothing else in this partial depends on them. I also need to confirm that BuildMobileAccessTabStart and the other mobile label builders this page view calls really exist, and that none of the new fields are declared twice in the other partial.

A test should render the page and check that every new control exists with the expected ID. It should check that each list has exactly the stated items and values in order, and that the Miscellaneous tab starts with the div-opening locale label. It should also check that the mobile page view contains its controls in the intended sequence, ending with the closing literal.